Parsing a BACnet address whose MAC part is a number too large for six octets, such as "0:72057594037927936", makes the CAddressBacVal constructor hang forever instead of failing. Such input should be rejected promptly with a FormatException, so callers get an error rather than a stuck thread.

When the MAC part is a plain number, the parser counts how many octets macNum needs. It loops, adding 8 to oct_shift each time, until macNum >> (int)oct_shift is zero. C# masks a 64-bit shift count to its low six bits, so once oct_shift reaches 64 the shift acts like a shift by 0. The test is then just macNum != 0, which stays true, and the loop never ends. Any value of 2^56 or more needs eight octets, reaches that point, and hangs. Smaller values stop earlier.

I'll cap the loop at oct_shift < 64. That keeps the counting logic and stops before the shift wraps. Rewriting the count another way would touch more than needed. After the cap, octets can reach 8 and is passed to MACNumToBytes. I still need to confirm that this path raises FormatException for more than six octets. The test parses 2^56 on a background task, asserts that it finishes within a timeout so a regression fails instead of stalling the run, and asserts that the exception is a FormatException.